The mappers between entity enums and their service data contracts use member names that no longer match what the enums mean. ActionOrder is read as a sort direction (ASC/DESC), but it actually says whether an action runs before or after something. Membership states are listed as user/role assignments instead of the membership lifecycle: member, pending, rejected, cancelled. Document formats offer HTML where Word is the supported second format. The enums and these mappings should use the correct names, stay one-to-one in both directions, and keep rejecting any value they cannot map.

Every Transform method here works the same way. It compares the incoming value against each known member in turn, returns the counterpart from the other enum, and throws NotSupportedException if nothing matches. The nullable overloads return null first when the input is null. For ActionOrder and DocumentFormat I have four methods each: contract to entity and entity to contract, each in a plain and a nullable form. For MembershipState, the branch I am touching maps the entity enum to the data contract. All of these branches still name the old members: UserAssigned, UserRemoved, RoleAdministrator and RoleMember for membership, ASC and DESC for action order, and HTML next to PDF for document formats.

The need comes from the enum definitions. ActionOrderEnum is being redefined with Before and After in place of ASC and DESC. The membership and document-format enums are being realigned the same way, to Member, Pending, Rejected and Cancelled, and to PDF and WORD. Once those definitions change, the mapper no longer compiles against them. The matching data contract enums need the same member names for the one-to-one branches to read cleanly. I believe they change alongside, but that still needs a look. Sort direction belongs to OrderByDirection in the query builder, which uses ASC and DESC. Keeping those names on ActionOrder invites exactly the confusion I want to remove.

I could replace the branch chains with an integer cast, or parse one enum by the other's name. I keep the explicit comparisons instead. A cast would silently pair members by position, which is risky when the meaning of every member changes. A name-based parse would turn a future mismatch into a runtime surprise rather than an obvious missing branch. The existing comment on the membership mapper already states the rule: a state without a mapping is rejected, never passed through with a default. The explicit chain with a trailing throw is what enforces that rule. So I only swap member names and leave the control flow alone. PDF branches stay exactly as they are.

On edge cases, null still maps to null in the nullable overloads. An undefined number cast into either enum still reaches the throw. The bigger concern is stored or serialized data. If these enums are persisted or sent as integers, an old HTML value would now arrive as WORD, ASC as Before, and the old membership states as the new ones, position by position. Whether any such data exists, and whether it needs migrating, still needs a look. The mapper cannot tell the difference.

The same realignment runs through sibling transformers. MetaObjectContextOption moves to comparison names (Equal, Greater, GreaterOrEqual, Lesser, LesserOrEqual, Different). ColumnType moves to Data and DetailLink. OrderByDirection switches from Asc and Desc to ASC and DESC. The ItemIntegrationState mapping is also being reworked. Any callers that reference the old members by name, including the remaining membership methods in this file, need updating so the solution compiles.

Tests should pin down that every member maps to its same-named counterpart in both directions, for both the plain and the nullable overloads. Null should give null where nullable. A value cast from an out-of-range integer should throw NotSupportedException in each direction. That way, a member added later without a branch is caught immediately.